Several achievements never advance or read oddly. Building the whole production line, upgrading stands, producing ideal cars, collecting daily rewards and sending company chat messages should each count toward their achievements. Also, achievement descriptions should show the target number wherever the "x" placeholder appears, including at the end of the text.

Right now GetTarget replaces only " x " (an x with a space on each side) with the displayed target amount. A translation that ends with the placeholder, such as the Polish "do poziomu x", has no trailing space, so the raw x stays in the text. I'll switch to a word-boundary regex, \bx\b, that swaps any standalone x for the amount. Spaces in the translation are kept, and an x inside a word is left alone. A new regex using-directive is needed for this. The risk is a language where a lone "x" is a real word, and that is probably rare.

The achievement types exist, but nothing feeds them. ProductionLine, Stand, IdealCar, DailyLogin and Chat each need a call where their event happens. For Stand, I set the amount to the highest stand level plus one, since levels start at 0, instead of adding to it. That way, upgrading a lower stand later does not drop the count. The test should cover each trigger and confirm that a lower stand upgraded last keeps the count at 5.